Asking for help on a form can crash when nothing on the form has focus. The help handlers read the focused control's tag without first checking that a control is focused. When no control has focus, the help request should be ignored quietly instead of throwing.

Both help handlers here start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form has no focusable control with focus at the moment help is invoked. In that case, evaluating .Tag on it throws a NullReferenceException before any help logic runs. The same guard pattern is copied across many forms and user controls in the solution, so I'm fixing all of them the same way rather than only this file.

The smallest fix is to put a null check on ActiveControl in front of the existing condition, joined with && and with the original OR kept in parentheses. Short-circuiting means nothing else is touched when ActiveControl is null, and strTag stays empty. I'm not changing what happens when a control is focused. That includes ActiveControl.Parent possibly being null and the later Convert.ToString(Tag) path. Those still need a separate look. A test should invoke each help handler with no focused control and assert that no exception is thrown.